In the interactive table view model, if saving the filter or recalculating the table throws, the merging flag stays set. After that the table stays stuck as "merging" for the rest of the session. The flag should always be cleared when the operation ends, whether it succeeds or fails.

The method sets `this.isMerging = true`, converts `this.Data` to a filter, and awaits `filterService.SetInteractiveTableFilterAsync`. It then awaits `interactiveTableService.CalculateAsync`, assigns the result to `Data`, and calls `MergeData`. Only after all of that does it reset `isMerging` to false. If any of those awaits or `MergeData` throws, the reset never runs. The flag probably guards other handlers in this class against reentrant changes, so leaving it true would make the table ignore later edits.

I'll wrap everything after setting the flag in try/finally and clear the flag in the finally block. I'm not adding a catch here, because swallowing the exception would hide real failures; the caller should still see it. With `ConfigureAwait(false)`, the finally may run on a pool thread. That's the same as the existing reset, so nothing new there. A test should make `CalculateAsync` or the filter call throw, then check that `isMerging` is false afterwards, or that a later change triggers merging again.